Importing some DXF files gives wrong geometry or crashes the import. Faces whose fourth vertex index is written as 0 instead of being left out get a bogus fourth corner. Block insert offsets are rounded even when the user picks no rounding, and they are ignored entirely when the unit is metres. Material names keep their prefix even when the import option to use only the part after the first underscore is on. A malformed file can throw a null-reference error that nothing catches. Imports should place and name everything correctly and fail with a clear message.

The face readers decide between a triangle and a quad by looking at VERTEX_level[3]. Before a vertex is read it is set to 99999, the "no fourth index" marker, and only that value picks the triangle branch, where the third corner is repeated as the fourth. Some exporters write group 74 as 0 rather than leaving it out. Since DXF face indices are 1-based into pt_list, 0 is not a real index. Today it drops into the quad branch and becomes index -1 after the usual conversion, so the corner comes out wrong. I'll treat 0 like 99999 in both places that make this check, the early reader and the later one that builds RecSurf faces. That keeps the two paths in step. A real group 74 value is never 0, so no valid quad changes.

The insert offsets from groups 10, 20 and 30 always go through Math.Round with a scale of Math.Pow(10, readDigit - 1). When readDigit is 0 the scale is 0.1, so an offset gets rounded to the nearest ten, which is quietly wrong. The clearest fix is to treat readDigit 0 as "keep the value as read" and use the existing formula for every other value. I'd rather not change the formula itself, because the point rounding elsewhere probably relies on the same meaning of readDigit. That still needs a look so the two stay consistent.

When the offsets are applied, only unitLength 1 (mm) adds them, divided by 1000. The comment says that in m mode (2) no offset is added at all. So any block placed away from the origin in a metre file collapses onto its definition. I'll add a unitLength 2 branch that adds offsetx, offsety and offsetz to all four points of each surface as read, next to the mm branch, and update the comment to match. Other unitLength values, if any exist, stay as they are.

For the material name from group 8, I'll strip everything up to and including the first underscore when ImportOpenWin.readUnderbar is set. That way layer names like "01_Copper" map to "Copper". If there is no underscore, IndexOf returns -1 and Substring(0) leaves the whole name, which is the behaviour I want. A name whose only underscore is at the end becomes empty. The material lookup should probably be checked to see how it handles an empty name. I also need to check that the other place material names are read honours the same option, so named layers and inserted blocks agree.

The outer try already catches EndOfStreamException and friends, but a truncated or odd file can leave an object null and throw a NullReferenceException, which currently escapes. I'll add a catch that mirrors the others: close sr if it is not null, call statusInitialize, and show "Reading dxf file failed (#7)" under "File Read Error". Catching this specific type is narrow enough to keep real bugs visible elsewhere, and it matches the numbered error style already in use.

Tests should pin down four things. A 3DFACE with group 74 set to 0 yields the same surface as one with no group 74. An insert at offset 2500 in mm mode moves geometry by 2.5, and in m mode by 2500, with readDigit 0 keeping fractional offsets exact. With the underscore option on, "A_B" becomes "B" and "AB" stays "AB". A file that triggers a null reference reports error #7 without leaving the reader open.